When the base computer has lost its connection, creating a payment for an existing order should still work for in-person methods. Those payments should go into the offline queue and sync when the connection returns. Methods that need the gateway, such as card or PIX, should be refused with a clear "no connection" message. Right now this offline branch in payment creation is out of step with the request model and the offline queue, so it does not do this.

At the top of `CreateAsync`, the offline check reads `request.AppOrderId` and returns the result of a synchronous `OfflineOutcome(request)`. The request's order identifier is probably `OrderId` now, so that check needs to read that property. The offline queue's `_offline.QueuePaymentAsync` is asynchronous, and a synchronous helper cannot return its result without blocking. I will write a small private async helper that returns `ApiResult<PaymentProviderResponse>`. It uses `IsOfflinePayable`, which just defers to `PaymentMethodRules.IsInPerson`, to choose between queueing the payment and failing with the "Sem conexão" message. `CreateAsync` then awaits this helper.

Putting the decision in its own helper keeps the offline rule in one place, next to `IsOfflinePayable`, so it is not repeated inline at each entry point. Two cases need care. When `OrderId` is `Guid.Empty`, the offline branch is skipped even while disconnected, and the code falls through to the normal try block. When the device is online, nothing about the gateway path changes. Tests should check four things with connectivity off: a cash payment returns Ok with the queued response, a card or PIX payment returns Fail with that message, an empty order id does not enqueue anything, and with connectivity on the queue is never touched.